The collider registration in CameraBoundsColliders is hard to read. Its locals have generic names like componentsInChildren and item. Elsewhere, WaitMenu wraps things in redundant casts and explicit delegate constructions. I want these cleaned up to read like hand-written code, with no change in behaviour.

Right now OnEnable gathers every Collider under this object, including inactive ones, and appends them to CameraBounds.colliders. OnDisable gathers them again and removes each one individually. The names componentsInChildren and item say nothing about what they hold. I'll call them childColliders and collider, since these are the colliders being registered with the camera bounds. The logic stays exactly as it is, including the existing comment. That comment matters: enabling twice without a disable adds duplicates, and Remove only drops one copy per call. I'm not changing that here, because this is a readability pass, not a fix.

The same sweep applies to WaitMenu. The cast of this.elements to IEnumerable<GameObject> before AddRange is probably unneeded. The method groups can be passed directly instead of inside new System.Action. That depends on the parameter types accepting them, which the compiler will check. Other files likely get similar treatment. Existing behaviour in enable and disable should be unchanged, so no new test is needed beyond a compile and a quick run.